In HouseRoomObject, the todo-completion path spells a plain local, selectType, with a verbatim "@" prefix. The prefix does nothing, since selectType is not a keyword, and it makes readers stop and wonder. It should be the plain name, with behaviour unchanged, to match the naming cleanup in related house scripts.

Inside the enterType branch, selectType is passed to item.Complete. Later the same value goes to switchToType inside StartCoroutine, when autoSwitchTypeFromTodo is set. Both uses are written as @selectType. In C# the @ prefix only matters when an identifier clashes with a reserved word, and selectType does not. So @selectType and selectType name the same variable and compile to the same thing. The prefix is noise, and it hints at some special meaning that does not exist.

I am only dropping the two prefixes. The callback, the playFirstAnimation flag, the completed() call and the conditional switch stay as they are. I am not renaming the variable, because its name is already clear. This fits the other renames in the house scripts (texture, roomObject, cameraPosition), which are also naming-only. No test is needed beyond a compile, and maybe a check that completing a todo still switches to the chosen type.